Several local variable names in the registry-handling code say something other than what the variables hold. The key that is opened while searching for a stored path is called ehKey. The handle to the 64-bit view of HKLM is called view32Key. Both mislead anyone reading or debugging the fallback logic. Rename them so each name matches what it refers to, and keep the behaviour exactly as it is.

In the loop that walks subKeys, each subkey is opened into ehKey and its "Path" value is compared with the requested path. When they match, the subkey name (for example "Location3") is stored in keyname. The key is closed on both the match branch and the fall-through. The name "ehKey" gives no hint that it is one of these location subkeys, so I will call it locationKey. In the fallback branch the comment says it falls back to the 64-bit view, and OpenBaseKey is called with RegistryView.Registry64, yet the variable is named view32Key. That is the worse of the two, because a reader could assume the code probes the 32-bit view. I will rename it to view64Key and update its one use in the nested OpenSubKey call that yields redirectedSubKey.

These are purely local renames inside their own scopes. Nothing outside the method refers to them, and I am not touching the null-conditional GetValue call, the string.Compare check, the Close calls or the using blocks. The other files in this cleanup get similar naming fixes. No new test is really needed. The existing tests for path lookup and the 64-bit fallback should pass unchanged, which confirms behaviour is identical.